The length and range limits for every common-setting field are typed as bare numbers wherever they are checked: 32 for the APN, 24 for the web users and passwords, 65535 for ports, 126 for the ACS URL, 128 for file names, and so on. The individual-setting fields have the same problem. The same limits repeat in the file readers, the grid paste handling and the dialog's error messages. If a limit changes in one place and not in another, a value can pass in one path and fail in another. Each limit should be defined once so all these places agree, with no change in what is accepted today.

Right now the common-setting file reader checks each column against literal bounds passed straight into InputCheck. Some examples: NmsStrFormatCheck(commonSetting[1], 32, 999) for the APN, SimplePasswordCheck with 32 and 3, NumCheck with 3600000 and -1 for the flush mode, and 10000 and 1 for the flush cycle. The LED on and off times use 1000 and 1, and the five light-off levels use 4 and 0. The DHCP lease uses 86400 and 60 and link detection uses 60 and 0. Every port uses 65535 and 0. The rest are 126 for the ACS URL, 62 for the ACS user and password, 128 for the certificate and firmware file names, and 20 and 16 for the SFTP user and password. Nothing names these numbers, so the only way to tell which limit belongs to which field is to read the error code returned just below each check.

The same numbers also show up elsewhere. The dialog that validates a port, the admin user and the admin password calls NumCheck(str, 65535, 0), UserCheck(str, 24, "admin") and PasswordCheck(str, 24, 3, "Admin1234"). It then builds its error text from 24.ToString() and 3.ToString(). The individual-setting reader and the grid's paste handler both pass 32 for the system title and 126 for the site, group, package, device and host names. Each limit is copied several times, and the message text can drift from the check it describes.

I will give every limit a name next to the data it describes. The common-setting bounds become per-field MAX/MIN constants on CommonSettingData, such as APNMAX, LEASEMAX/LEASEMIN and SSHPORTMAX. The individual ones become SYSTEMINFO_MAX, BASENAME_MAX and the like on IndividualSettingData. These classes probably need the new constants added, each holding exactly today's value.

Several fields currently share a number, for example 65535 for the mapping, SSH, HTTPS and SFTP ports, and 126 for five different name fields. I could fold these into one shared constant per number. I am keeping them separate per field instead, because the fields are independent and may need to change independently. Sharing one constant would re-couple them in a less visible way. The dialog's lone port check is generic, so it gets a general PORTMAX/PORTMIN.

Some arguments are not limits, and I am leaving them as literals. These are the 999 passed to NmsStrFormatCheck for the APN, and the 3, 5, 6 and 8 passed to it for individual fields, which look like field identifiers. Also left alone are the "normal"/"admin" strings, the default-password strings, and the 1 given as the SFTP user's final argument. The SFTP password's final 0 I am treating as its minimum (SFTPPASSMIN). Since the user's 1 is handled differently, I still need to look at what that last parameter means inside SftpUserPasswordCheck. The negative minimum of -1 for the flush mode has to carry over unchanged. The same goes for 3600000, whose meaning NumCheck alone decides.

This should be a pure rename of numbers, so a test should pin down behaviour, not structure. For each field, a settings file with the value at the maximum, one over it, at the minimum and one under it should give the same NONE or error result, and the same Error code, as before. Blank-allowed fields should still accept EMPTY. The dialog's over-length messages should still read 24 for the admin user, and 3 and 24 for the admin password. Pasting into grid columns 3 to 8 should keep its current acceptance.